When a raid is played back, an armed defensive building does not pick or keep a target within its own range. The replay should show the building aiming at what it actually fired on during the raid, so that playback of its attacks looks like the raid did.

Today, OnLoaded in ArmedDefensiveBuildingForReplay calls the base method and then hands the building's info, the replay's targetSelector and OnActivateEffect to BasicBehavior.Initialize. The targetSelector itself is never initialized, though. It has no radius and no transform, so it probably cannot tell which elements are in reach of the building. During playback, the building's aim may drift or stay unset while AttackTarget replays recorded shots.

The smallest fix is to initialize the selector right after the behaviour, in the same OnLoaded. I pass BasicDefensiveBuildingInfo.EffectRadiusInTiles as the range and the building's transform as its origin. The third argument has no role here, so I pass null, and I still need to confirm that Initialize accepts null for it. I initialize the selector after the behaviour rather than before. That order is probably harmless, but I should check that BasicBehavior does not read the selector's range while it initializes.

A replay test should load a recorded raid in which a drakecapult fires, for example at the pikeman. It should check that the building's target during playback is the recorded one and lies within EffectRadiusInTiles.